The CRC-16 routines that check packets and files carry redundant masking and casts that make the table lookups harder to read. I want these loops simplified as part of a wider tidy-up, with exactly the same checksum values as today.

Both loops index `crc_table` with the high byte of the running remainder XORed with the next input byte. Each input byte is first cast to UInt16 and then masked with 0xff. Since `bytes` is a byte array, each element is already unsigned and within 0 to 255. The widening cast plus mask therefore does nothing, and dropping it leaves every intermediate value unchanged. Likewise, shifting a UInt16 right by 8 already gives a value in 0 to 255, so the table index keeps its range. I keep the outer UInt16 casts, because `<<` promotes to int and the remainder must wrap to 16 bits. The explicit `(int)` on the return of `rem` is also redundant, since UInt16 converts implicitly to the method's return type, which is probably int given the existing cast.

This is behaviour-preserving, so no callers need to change. A test should pin down the CRC for a fixed buffer that includes bytes 0x80 to 0xFF, to show that high-bit input is unaffected. It should also cover an empty buffer, where the first routine returns `initialValue`. For each case, the old and new results should match, through both the remainder path and the `file_crc` field path.